The first-play tutorial steps start again from step 0 on every launch, even for a player who has already gone through all of them. Once the sequence is finished it should count as completed for good, kept across launches the same way the armoury tutorial's completion is kept, so that returning players are not walked through the same steps again.

Right now TutorialManager.Start always calls SetNextTutorial(0) once every step has registered in its Awake. SetNextTutorial ends the sequence when no step has the requested order, and it only logs "All tutorials completed". Nothing is remembered, so the next launch runs the whole sequence again. I want completion held in two places. GameData.Instance.isPlayFtueCompleted holds it for the running game. A PlayerPrefs int under "IsPlayFtueCompleted" holds it across launches, which matches how the armoury tutorial's completion is saved. When the sequence ends I set the flag and write 1. In Start I first read the pref, treat 1 as completed, and call SetNextTutorial(0) only when the flag is still false. Reading the pref in Start rather than Awake means GameData has probably been set up by then, though I should check its init order.

PlayerPrefs are only saved at exit, so a test has to call PlayerPrefs.Save and reload the file to stand in for a relaunch. The test then needs GameData running, which is why its Canvas helper starts the game. On the first launch the test should show "Step 0" with the flag set. On the relaunch it should show empty text, with the flag already true.